The 药品出库 screen misbehaves when the app runs on Mono. After a barcode is scanned, the new line is not reliably selected, so the quantity and price boxes may stay unfilled and disabled. A batch picked in a line's 批号 drop-down is ignored, so stock can come off the wrong batch. The existing test calls the business layer directly, so it passes anyway. Under Mono, scanning several items, typing a quantity, picking a batch and posting should take stock from the chosen batch and record the partner shop. A test should walk that same path through the form.

Today StockOutLowersTheBatchAndRecordsThePartnerShop builds a bare DataGridView and fills in one row by hand. It then calls OutStorageFCD.OutBatchStorage and InsertOutContactShop itself, passing the shop code "01". That proves the data layer moves stock, but it skips everything the form does: the barcode lookup, the SelectionChanged handler that fills the detail boxes, nebSellCount validation, and the BatchInfo combo cell that decides which batch a line draws from. On Mono those are the broken parts, and the test never reaches them.

I see two causes in the form. First, adding a line and finding an already-scanned barcode both select the row by setting Cells[0].Selected = true. On Mono that probably does not select the row the way it does on .NET, so SelectionChanged may not fire, and the quantity and price boxes may stay empty and disabled. Second, the handler for the batch column reads the cell value as a DataRow and returns if it is not one. Mono's combo editor puts the chosen item's display name in the cell, not the DataRow, so the batch choice is quietly dropped.

For selection, I'll set dgvSellList.CurrentCell to the row's first cell. That also selects the row, so SelectionChanged fires on both runtimes. The same fix goes into the 中药 list (dgvSellChsList), which uses the same pattern in its add and find-existing paths. For the batch, I'd rather not make the form handle two kinds of value in one place. Instead I'll route the read through the shared combo helpers in POS.SellMedicine, which the sales screen probably already relies on: ComboValue to turn the cell value back into the row, plus the CellFormatting and EditingControlShowing handlers wired onto dgvSellList. Reusing them keeps both screens consistent. The "leave the row unchanged when it isn't a DataRow" guard stays, so a null or unknown value is still a no-op.

The test should drive the real form the way MainFrm opens it. I'll seed a second drug, B2, with one batch of 12. I'll also seed a 调拨出库 type under C/CK and a 城南分店 partner under X/WL, both with code 000001, so both combos have a first entry. The private controls and handlers are reached by reflection. I'll read grid.Handle first so the grid is created before rows go in. Then I scan B2 and B1 through txtBarCode_KeyDown and type 4 into nebSellCount. Because B1 is scanned last, its new line is the one that should be current, and the validating handler applies the 4 to that line. The test checks that the B1 line first shows the N1 batch. Then it sets the cell to the N2 item's name, just as Mono's editor would, and posts through MdcPay.

The assertions should cover several things. Only the chosen February batch of B1 loses the 4, so it drops to 2 and the other batch stays at 10. B2's single batch drops to 11 from its one scanned unit. Retail gets one B1 row with Count 4, and OutContactShop records 000001, the code of the shop picked in the combo, not the old hard-coded "01". Asserting the untouched B1 batch catches the case where the batch pick is ignored and the default batch is used instead.

Scanning two items matters on purpose. With only one line, a selection bug could be hidden because that line might be current by default. With two lines, the quantity only lands on B1 if making the new line current actually works. One edge I still need to check is that the find-existing-barcode path behaves the same when a code is scanned twice. It uses the same CurrentCell fix, but this test doesn't exercise it.